The guild item inventory code is hard to read because its local variables carry meaningless generic names. There are locals named num, num2, gameObject, gameObject2, component, component2 and component3, and one local called transform shadows the MonoBehaviour property of the same name. Anyone changing the grid layout, the slot display or the sell flow has to work out what each value holds before they can touch it. I want the locals in the click handler, the slot grid builder and the two sell methods renamed to describe their contents. Behaviour must stay exactly as it is now.

InvenGuildItem drives the guild item inventory panel. ShowItem lays out MAX.INVEN_GUILD slot buttons on a grid under the first child transform. It creates them only when slotExist is false, then fills each slot's icon sprite, count label and grade star sprite from GuildItemManager.FindIndex. SendMessageClick finds which slot transform was clicked. The sell prompt method and SellItemConfirm both read the selected item's count, multiply it by _sellGold, and either show a YESNO popup or build a CUserRewardPacket. The logic is fine. The names are what get in the way.

The worst case is in SendMessageClick. It declares a local called transform, which hides the inherited Component.transform. That works, but someone adding code later could easily mean the component's own transform and pick up the clicked button's instead. I'll call it clicked. In ShowItem, num and num2 are half the grid's width and half its height, used to centre the grid at the origin, so they become halfWidth and halfHeight. gameObject is the grid parent and gameObject2 is a freshly spawned slot, so they become grid and slot. The three children of a slot, at indices 0, 1 and 2, are the icon, the count label and the grade star sprite, which gets "star_circle_" plus the grade. I'll name them icon, countLabel and gradeStar. In both sell methods num is the selected item's count, so it becomes itemCount.

I looked at other options and rejected them. I could add comments beside the cryptic names, but that leaves the shadowing in place and the comments would drift out of date. I could also pull the slot positioning and filling into helper methods, but that is a structural change with more risk, and the goal is readability with no change in behaviour. A pure rename is the smallest step that makes the code readable.

Every new name has to stay clear of the class's fields. The fields in use include spacing, maxColumns, bt_item, c_item, slotExist, select_itemSlot and selectItemData, and none of the new names match them. SellItemConfirm already has a local named count that holds the gold amount. That is why I use itemCount there rather than count, and I leave the gold local as it is. It's worth checking the rest of the class for any local or field named grid, slot, icon or clicked. Any shadowing in a part of the class I'm not editing would probably be harmless, but it would be confusing. All the renames are method locals, so no other file depends on them.

The arithmetic has to stay character for character the same. That covers the integer division MAX.INVEN_GUILD / maxColumns * spacing, which happens before the cast to float, the 0.5f offsets, and the negated -itemCount passed to AddReward. The string.Format argument in the popup is the item count, not the gold total, and it must stay that way. The null branch that clears the icon, label and star also keeps its current order.

Since this is only a rename, no new test is really needed, but a quick manual check is worthwhile. Open the guild inventory, confirm the slots sit in the same grid positions and that clicking one selects the right index, and sell an item. The popup should show the count and the total gold, and the reward packet should remove that count and grant _sellGold times that count. Opening the panel a second time should reuse the slots that already exist, because slotExist guards their creation.